A logo with a lot of detail compresses to 720 bytes or more when it is saved. Once saved, it fails to open, because only shorter files are decompressed. Such logos should reopen intact, up to the largest size that saving can produce.

LogoOpen reads the whole file into fileData. It only calls lzoDecompress when fileData.Length is less than TotalByteCount, the raw 720 bytes. Anything longer is treated as a failure. The assumption that compression always shrinks the data is wrong: noisy or detailed pixel patterns can make LZO output as large as the input or larger. SaveFile writes into an output buffer sized by PixelCount, which is 1024. So a file saved by this form can legitimately be anywhere up to that length.

The accept bound should match what the writer can emit, so I'm changing the check to fileData.Length <= PixelCount. Raising it to some other arbitrary number would drift from the save side. I'll also extend the PixelCount doc comment so anyone resizing the buffer knows it also limits what gets opened. Files longer than PixelCount still count as failures. A test should save 720 random bytes as a logo, confirm the saved file is at least 720 bytes, then reopen it and check that the first pixel row matches the source bits.